A user who is not assigned to any task list cannot open the main task list page. The page throws a null-reference error during its first load because it assumes a task list is always selected. Users with no lists should get the page without an error and with no list shown. The status, category and task list lookups should also stop leaving their data readers open after use. Over many page loads those open readers probably tie up database connections and hurt the rest of the application.

On first load the page builds the status font cache and fills cboTaskLists from a reader. LoadTaskListDropDown clears the selection with SelectedIndex = -1 and then picks either the cached TaskListID or the startup list, but only if FindByValue finds it. Afterwards it reads cboTaskLists.SelectedItem.Value without any guard, and Page_Load does the same when it calls ShowTaskList. When the user has no task lists, the drop-down is empty and SelectedItem is null, so both places fail. The existing check that Value is not string.Empty does not help, because it runs after the dereference.

I am guarding on SelectedItem being null at both call sites. I am not inventing a default list, because an empty drop-down means there is nothing valid to show. In LoadTaskListDropDown the null test goes ahead of the empty-string test in the same condition, so Session["TaskListID"] is simply left unset. In Page_Load, ShowTaskList is skipped. Whatever later reads Session["TaskListID"] on postback probably needs a look to confirm it copes with the key being absent.

The reader leak follows one pattern throughout: each helper loops over the reader and returns without closing it. I am closing rdr, or the reader named Status, right after each loop in the task list, font cache, status and category loaders. The same change is needed in the options page, the task edit page and the startup-list selection, which also dereferences FindByValue unguarded. A test should load the page as a user with no task lists and expect no exception and no TaskListID in session. It should also reload pages repeatedly and expect no connection pool exhaustion.